On a standalone PC that is not joined to an Active Directory domain, PCname() throws instead of returning a name. Anything that uses it fails on such machines. It should still return a usable identifier there, just the machine name, and keep returning "domain.machine" on domain-joined PCs.

PCname() builds its result by concatenating Domain.GetComputerDomain() with a dot and Environment.MachineName. The existing comment already admits that GetComputerDomain throws when the computer is not in an Active Directory domain. On a workgroup or home PC, every caller therefore gets an exception rather than a name. The fix is to try the domain path and fall back to the bare machine name.

I catch only ActiveDirectoryObjectNotFoundException, which is the "not joined" case. A blanket catch would also hide real directory failures on domain machines, and those would quietly return a name without the domain. Callers that compare or store the returned string should probably be checked, because on standalone PCs the format no longer contains a dot. The method comment needs updating to describe both forms. A test should show that a domain-joined machine still returns "domain.machine" and that an unjoined one returns exactly Environment.MachineName.